A purchase order's footer does not show the total of the lines just entered. After adding products, the "Net Inc. Tax" figure should equal the sum of the lines, so the buyer sees the right amount before saving. The purchase/sales test should verify this.

The purchase order test adds two lines: RICE-5 at 3 × 40 and OIL-1 at 2 × 26. It then presses Save without checking the footer. The footer's totals (SubTotal, ProductsTaxAmount, TotalAmount, FxTotalAmount) are probably stored values on the view model. That would explain why they fall out of step with lines edited on screen. The model change derives these totals from DocumentDetails, the way a stock document does. Computing them there, rather than pushing sums from each line-edit handler, covers every path that changes the lines.

The test should fix the visible result before the save. The footer row labelled "Net Inc. Tax" should contain 172. I'll match it with a regex limited to that table row, so a 172 elsewhere on the page can't satisfy it. The check sits inside WaitForAssertion with a 10-second limit because rendering is asynchronous. The word boundaries stop a larger number such as 1720 from passing.